The test helpers that build SET folders for the copy, convert and play tests each carry their own copy of the same plumbing. Each one creates and deletes a temp root, writes a file under it and makes its folders, assembles a KORF bank from items, and opens a SET without the demo check. These copies have already drifted apart in small ways, and any fix to one has to be repeated by hand in the others. I want one shared place for this plumbing, with each suite's helper keeping only what is specific to that suite. Test behaviour should stay the same.

CopySets is its own IDisposable. It makes a temp root with the "torlevex-copy-" prefix and deletes it on Dispose. Its Bank(rel, format, bank, items) builds a KorfDocument by hand. For each item it uses the given data or, if none is given, 16 bytes repeating the slot. Style header items are stored compressed with Oc31Encoder and a block type of the kind shifted by 24 and or'd with 0x20. Other items are stored plain with the kind shifted by 24. It then creates the folder and writes the file itself. It also has a static Open that wraps SetCatalog.Load in an OpenedSet. ConvertSets and PlaySets carry near copies of all this: a temp root, a file writer, a bank builder taking an explicit block type, an Open helper, and a Chunk helper in ConvertSets.

The Foundation SetBuilder already owns a temp root, a file writer and a KORF bank builder, so it is the natural base. I am making it a non-sealed class with a prefix parameter and moving Open into it. I am also giving it a Bank overload that takes (name, kind, slot, type, data) tuples, and the old three-field overload will call into it. CopySets then becomes a primary-constructor subclass passing "torlevex-copy-". Its Bank keeps its signature but only maps each item to a (name, kind, slot, type, payload) tuple and hands the bytes to the inherited File. I considered keeping CopySets standalone and just calling SetBuilder's static methods. That would still leave the temp-root lifecycle duplicated, so inheritance is the simpler fit.

The details have to survive the move. The default payload stays 16 bytes of the slot. The style-header test stays a comparison against KorfKind.StyleHeader, with the compressed payload and the 0x20 flag. The shared builder now passes the block type into Record, and I need to check that this gives the same records the copy tests expect for the other kinds. The Catalog using directive goes, because Open now lives in the base. Callers that used CopySets.Open will probably still compile, since a static member of the base is reachable through the derived class name, but they need a look.

ConvertSets and PlaySets need the same treatment. PlaySets drops its Temp property in favour of Root and writes through the inherited File with paths relative to the temp root. The existing copy, convert and play tests are the check. They should pass unchanged, and in particular a style copied between SETs should still decompress and match, which confirms that the bank bytes built through the shared path are the same as before.